The table model definitions spell out every index's column list with a redundant cast to the generic ICollection<String> type before the List<String> is built. This clutters the GVA47 definition and its sibling table files, making them harder to read and review. The index lists should read plainly, with no change in behaviour.

Today each ModelIndex in the GVA47 table model, here IX_0 and PK_GVA47, sets Columns by building a List<String> and then casting it to System.Collections.Generic.ICollection<String>. A List<String> already implements ICollection<String>, so the implicit reference conversion covers the assignment. The cast adds noise to a file that exists to be read and compared against the database schema. Dropping it is the smallest fix. I could change the Columns property type instead, but that reaches into ModelIndex and everything that reads it, and that is more than this cleanup calls for. I still need to check that Columns really is typed as ICollection<String> or something a List<String> converts to; if it is, removing the cast changes nothing at runtime.

The same pattern runs through the other table models, GVA44, GVA45, GVA46 and GVA49, and probably more beyond those. They should all be cleaned together so the files stay consistent. Index names, uniqueness, IndexType values and column order stay as they are. That includes IX_0 on GVA47, which is non-unique over T_COMP, N_COMP and FECHA_VTO. An existing schema check test should still pass untouched. At most it needs to confirm that each index's column list keeps the same order.